The subject management form's code is hard to follow. Its item-editing logic uses terse locals: `s` for the setup, `strDate` for a date format string, and `dt` for the date text shown in the editor and labels. The date-type checks cast the field's date type to an integer before comparing it with enum members. I want this file cleaned up so the names say what they hold and the date-type comparisons read as plain enum checks. This matches the tidy-up going on in the form's other partial files. Behaviour must not change: the same formats, defaults, STUD-1 button handling and saved dates.

This part of the form loads every stored value for the item once and filters it per field. It reads the setup through `handler.ReturnSetup()` into a local called `s`, and uses `s.code == "STUD-1"` in two places. The first hides `pnlFormButtons` when a row goes into edit mode. The second shows it again when the row leaves edit mode. Both refresh `upButtons`. For date fields, a string called `strDate` holds "yyyy" for Year, "MMMM yyyy" for MonthYear and "dd/MM/yyyy" otherwise. In edit mode a string `dt` takes, in order, the current time in that format if `defaultToCurrent` is set, else a non-empty `defaultValue`, else empty. A non-empty stored `surfaceFieldValueDate` then overrides it. Finally `dt` goes into the textbox and both sort labels, HTML-encoded for the labels.

Nothing here is broken. The problem is readability. `s`, `strDate` and `dt` read like a setup of unknown purpose, a date string and a date value, when one is a format pattern and another is display text. Someone scanning the date branch can easily mix up the format with the value. I'm renaming them to `setup`, `dateFormat` and `dateText`. These are purely local renames, so every use inside the method has to follow, including the save path. That path formats `fieldValue.surfaceFieldValueDate` with the same pattern for `lblToSortData` and `lblToSort`.

The `(int)pNums.SurfaceDateType.Year` and `(int)...MonthYear` casts are the other half. In the rest of this cleanup, the form's partials are swapping magic numbers and `GetHashCode()` for named enum members. For date types, the cleaner route is to compare the field's date type directly against the enum. That only compiles if `surfaceDateTypeId` on the field object is typed as `pNums.SurfaceDateType` rather than `int`, because C# won't compare an int to an enum without a cast. So the property's type probably has to change on the field class. Every other caller that compares or assigns it as an int, and wherever it is populated from data, still needs a look. The alternative would be to keep the int property and cast in every comparison, as the action-type code does with `(int)pNums.ActionType.Calculation`. That works, but it leaves casts scattered around a value that only ever means a date type.

Edge cases to keep intact: the underlying numbers of `Year` and `MonthYear` must stay as they are, or stored rows will map to the wrong format. Any stored value that matches neither member should still fall through to "dd/MM/yyyy". I also need to keep the precedence of `defaultToCurrent` over `defaultValue`, and the stored date overriding both. The save path for Year must keep appending "/01/01" before `formatStringToDate()`. It also still picks the first distinct entry after splitting on commas and reversing, and it still strips the ",,,," and ",,,,," runs.

The STUD-1 handling is only a rename here. The string comparison and the `upButtons.Update()` calls stay where they are. The `SetDatePicker()` startup script registration stays as it is.

A test should pin down the rendered text for each date type. Year gives a four-digit year. MonthYear gives the full month name and year. Any other type gives day/month/year. The test should cover a stored date, `defaultToCurrent`, and a plain `defaultValue`. It should also confirm that saving a Year field stores January 1 of that year, and that the button panel hides and reappears under a STUD-1 setup but not under other codes.